On the snow blower level, tapping the snow button does nothing. The controller only accepts a press once its `canTap` flag is set, and nothing ever sets it. A player who clears the path and gets the button can never use it to finish the level. Taps should start working once the level has finished setting up.

There is also a visual fault: new snowflakes land only on one side of the hat in x and z, never the positive side. They should scatter evenly around it.

`OnPress` only sets `premuto` when `canTap` is true, and nothing in this class ever assigns `canTap`. Every press is dropped, including the ones forwarded from the snow button. The coroutine that prepares the level ends by optionally refreshing and showing `bottoneInneva` through `ChangeValues` and `Appari`, then hits `yield break`. That end point is where setup is finished, so I set `canTap` to true just before `yield break`, outside the `if`. It then gets set whether or not the button was shown on that pass. I'll reword the comment in `OnPress` to say input is ignored until Start has set `canTap`. I'm keeping the guard rather than removing it or starting the field at true. The guard probably exists to block input while setup is still running, and enabling taps at the end keeps that protection.

In the flake spawning code, the x and z offsets use the integer `Random.Range(-1, 1)`. Its upper bound is exclusive, so it returns only -1 or 0, and flakes sit either on the hat or to its negative side. Changing the bounds to -1f and 1f picks the float overload. That gives a continuous spread in both directions, scaled by `carica.x` and `carica.y` times 0.3 as before. The y offset and the scale logic are already float-based and stay as they are.

The existing snow blower test should grow to cover the full path. It should paint the area clear, release so the blower goes, watch it snow again, then press the button and confirm the level ends. That run will probably need more setup: the language entries for the incomplete and completed snow messages, an `AudioManager`, the hat's rigidbody and animator, the snow camera, and the `suoniNeve` clips. A check that flakes can land at positive x and z offsets from the hat would pin down the second fix.